In the commission-by-product report, the devolution branch for returns whose note has no seller (M.CodVend empty) but whose items do (D.CodVend set) applies the seller filter to the note's seller. As a result, such returns never match the selected sellers and drop out of the report. The seller filter there should use the item's seller, so commissions are reduced correctly.

Right now the item-level devolution query uses whereItemDevolucao in its WHERE, then adds M.CodVend = '' and D.CodVend != ''. That WHERE is probably built by MontarClausulaWhere. When not unificado, MontarClausulaWhere always adds the ListaVendedores condition against the column "M.CodVend". In this branch, M.CodVend is required to be empty. So whenever a seller list is given, the condition can probably never match, and these rows are lost. The branch groups by D.CodVend, so the item's seller is the one that matters.

I'd rather not duplicate the WHERE builder or patch the string afterwards. Instead I'll give MontarClausulaWhere an optional column-name parameter that defaults to "M.CodVend". Every other caller then keeps its current behaviour. This branch calls it with "DEV", false and "D.CodVend". I still need to check whether whereItemDevolucao is used elsewhere, or whether it becomes dead. A test should expose _InicializaFiltros and call ObterSqlDevolucoes with one seller. It should then check that the text between "UNION ALL" and "AND M.CodVend = ''" has no M.CodVend and does have D.CodVend.